The managed media-item wrapper turns each native string getter (name, artist, genre, album, folder, description, keywords, creator, author, composer, date, last-played time, file type, resolution, item and thumbnail URIs, unique ID, MIME type) into a .NET string through a roundabout pointer conversion. It is hard to read and keeps the compiler from checking the native return type. I want each property to build its string straight from the native pointer, with exactly the same results: the same text, the same handling of a missing item, and the same result when the native side returns a null pointer.

Every string property in this wrapper follows the same pattern. It reads m_pItem into a local PVMediaItem pointer. If that pointer is not null, it calls a getter such as get_Name, get_Artist, getItemURI or get_Mimetype. It converts the returned pointer to IntPtr, calls ToPointer to get a void pointer back, casts that to sbyte*, and hands the result to the String constructor. The getters probably already return a narrow character pointer, so the IntPtr step adds nothing: the result is the same address, converted twice.

The round trip is more than noise. Because the value passes through IntPtr and a void pointer, the explicit casts accept any pointer type the getter returns. If a getter changed its return type, or already returns something other than a char pointer, the code would still compile and quietly reinterpret the bytes. Passing the getter's result straight to new String lets the compiler check that it really is an sbyte*. A mismatch would then fail to build instead of producing wrong text. The double conversion is also hard to read, and the same line is repeated across roughly eighteen properties.

The code's own use of IntPtr hints at another route: wrap the pointer and call Marshal.PtrToStringAnsi. I don't want that here, because it changes behavior. PtrToStringAnsi returns null for a zero pointer. The String constructor taking an sbyte* gives an empty string for a null pointer. Today a null from any of these getters ends up as an empty string, and callers probably depend on that. Keeping the String constructor and only removing the casts leaves the null case, the character decoding and the result exactly as they are. The change to each property is one expression and nothing else.

On edge cases: when m_pItem is null the branch is skipped and res keeps whatever value it was given earlier in the property. That stays the same. When the item exists but the getter returns null, the constructor still receives a null sbyte* and gives the same result as before. The decoding of non-ASCII bytes also stays the same, since the same constructor does the work. The only new failure mode is a compile error if some getter's return type is not sbyte*. That is exactly what I want to surface, and any such getter needs a look when it happens instead of a cast to hide it.

The same pattern exists in the metadata-parser wrapper, for the current title, artist, album and thumbnail URI, and for getMimetypeForURL. It should get the same cleanup so the two libraries stay consistent. There is one difference to respect. In getMimetypeForURL the pointer is first stored in a local, and a null result is deliberately passed on as null rather than an empty string. There I only drop the casts on the assignment and keep the null check around the construction, so that contract stays in place.

A test should pin down that each property returns the same text as before for a populated item, including non-ASCII content if the fixtures allow it. It should check that a getter returning null still gives an empty string from the media-item properties, and that a wrapper with no native item still returns its default. For the parser, it should cover the MIME-type lookup returning null for an unknown URL and a real value for a known one.